The test suites use the `Vector3.left` and `Vector3.back` shorthands. These probably don't resolve against the `Vector3` our test build uses, so the tests can't build or run there. The tests should express the same directions with vectors that do resolve, so they keep checking the same behaviour.

In `LookAndFeelTests`, the zombie scout spawns at `Vector3.left` and the late joiner at `Vector3.back`. The assertions check that the scout and the late joiner end up holding a "Bazooka", that Myres holds nothing, and that there are two bazookas. Nothing there depends on the shorthand itself, only on the position. The likely cause is that the `Vector3` the tests compile against lacks the `left` and `back` members, which is worth confirming. I could add those members, but negating `right` and `forward` gives exactly (-1,0,0) and (0,0,-1) with no wider footprint.

The change has to be consistent across every test file. `FiringTests` uses these shorthands for ragdoll part velocity, shoot direction and `DetonateRocket` normals. `MultiplayerTests` passes `Vector3.left` to `RPC_GunImpact`. I'll search the rest of the test code for leftover uses too. Since the values are identical, every expected number should stay as it is. The check that matters is that the suites now build and the same assertions still pass unchanged.